The strings in the object properties user-text panel use localization ids that do not match the translation entries for them: the search box placeholder, the "Key" and "Value" column headers, the "(varies)" marker shown when selected objects disagree, the undo label, and the default name for a new key. The same word "Key" also has two different ids depending on where it appears. In a localized Rhino these labels should come out translated, and consistently so. Each string needs an id whose table entry holds that text.

Right now every localized string in this panel takes its own id from one consecutive block, 2476 through 2481. "Search" is 2476, the "Key" header 2477, "Value" 2478, "(varies)" 2479, the "User text change" undo record 2480, and the base name in AddNewKey is "Key" again under 2481. I believe that block does not line up with what the localization table holds for these texts, so a translated build can show the wrong text or fall back to English. Having "Key" under two ids also means the header and the generated "Key 1", "Key 2" names could be translated differently.

For "Search", "Value" and "(varies)" I plan to point at ids that I expect already carry those exact English texts (1855, 442 and 2118). That reuses translations that exist and are shared with other UI, rather than asking translators to do the same word again. I still need to confirm each of those ids maps to the matching text. "Key" and "User text change" get 9000 and 9001. Both uses of "Key" share 9000, so the header and the new-key base name always agree. I could instead keep the old block and add table entries for it, but that leaves duplicate entries for common words and keeps the two "Key" ids that can drift apart. The table probably needs new entries for 9000 and 9001, and I should check that neither id is already taken.

The key-name loop in AddNewKey builds names from whatever base name is localized. Existing user-text keys in documents are stored data, so this change leaves them alone. I have not checked whether a displayed "(varies)" can ever be written back as a real value; that needs a separate look. A useful test checks that each id used here resolves to its expected English text. It should also check that one English string in this panel never uses two different ids.